Column-name constants in this DAL class come in through an import of ficSubsidyDataFinal.TablePKColName, so names like prjYear and prjCaseNo are used bare. That hides which group each name belongs to and invites clashes with other imported names. The code should state the owning group plainly.

Today the file imports DB.SelteZa.DAT.DataModule.ficSubsidyDataFinal.TablePKColName directly, and the code that builds the empty key DataTable sets ColumnName to bare prjYear and prjCaseNo, both as Int32. Related DAL classes are moving to importing the data-module class itself, for example ficEntrustDataFinal and RelSubSidyMemoFinal, and then qualifying names as TableDBColName.X or TablePKColNameOld.X. Bare names could also probably collide with TableDBParameter members, which stay imported here, or with other name groups in the same module.

So I import DB.SelteZa.DAT.DataModule.ficSubsidyDataFinal instead and write TablePKColName.prjYear and TablePKColName.prjCaseNo. I keep the TableDBParameter import as it is. I won't fully qualify every use, since that is noisy and breaks with the pattern the sibling classes use. Any other bare PK-name references elsewhere in this file still need a look, because they won't resolve once the old import is gone. A build catches those. A test should check that the empty table still has the prjYear and prjCaseNo columns with the same names and types.